The IsyBau export no longer compiles where it takes the reference point of a complex shape. The geometry coordinates it reads no longer convert to `Point3D` on their own. The export should build again and pick the same reference point as before for polygon and node outlines.

When the export finds a complex shape's reference point, it reads a first point and builds a `Point3D` from its X, Y and Z. For polygon outlines that point is the start of the first polygon edge. Otherwise it is the first of `GeometryData.Node.Points`. Multipolygon outlines abort the whole export. The coordinate type on those points has probably changed in the shared model to something with no implicit conversion to double, such as decimal. Other export code is being moved to renamed enum members and extension classes at the same time, so this looks like catching up with an updated library.

I'll cast each coordinate to double where the `Point3D` is built, in both the polygon branch and the default branch. That leaves `Point3D` and the model alone and keeps the fix local. Converting decimal to double can lose tiny amounts of precision, which should be fine for a reference point. If the new type turns out to be nullable, a bare cast would throw on null, so I need to check the property type. A test should check that the reference point matches the source coordinates for both the polygon and the node case.